Two context-menu problems. Opening the recent-files menu more than once piles up close timers, and older ones keep firing. Right-clicking an icon can show "remove all icons" but leave it unusable. The menu should close on one current timer, and that item should work whenever it is shown.

Each time the recent-files menu is opened, the code builds a fresh 15-second DispatcherTimer, enables it and stores it in the timer field. The previous timer is never stopped. Earlier timers probably keep ticking, so their tick handlers can close the menu on a schedule the user did not set up. I will stop any existing timer before replacing it. A null check covers the first call, when no timer exists yet. Reusing a single timer would also work, but stopping and replacing it keeps the setup code as it is. I still need to check whether the tick handler stops its own timer. A test should open the menu twice and confirm that only the latest timer is running.

In the context-menu branch for Model.Styles.Icon, RemoveAllIconsMI is made visible but its IsEnabled is never set. Some other path probably disables it, so it can appear greyed out. I will enable it explicitly there, and I need to check where it gets disabled.